Each per-project aggregate (to-do list, take-off sets, spread groups, resource schedule, comparisons, calculation results and so on) should have a repository that takes its loading and serialized writing from one shared base. Repository interfaces and the workflow options type should live with the domain interfaces and the project aggregate. The domain service should compile cleanly without stale imports afterwards.

This domain service currently imports Calretec.ExpertEstimation.Interfaces.Repositories, Calretec.InMemoryPilferCollections and a static import of StructuredLoggerPlaceHolder. It also aliases ProjectParts, ProtectProjectCheck and WorkflowOptions from Domain.Checks.Project. The aggregate repositories are being rebuilt as thin subclasses of a shared serial-write base in Domain.Repositories. Their interfaces resolve through Domain.Interfaces, so a separate repositories interface namespace is probably going away. WorkflowOptions moves into Domain.Entities.ProjectAggregate. Once those types move, the old imports point at namespaces that no longer exist or are no longer needed.

I keep the WorkflowOptions alias and repoint it rather than qualifying every use. That way the body of the service stays untouched. I drop the ProjectParts and ProtectProjectCheck aliases, the pilfer collections import and the logger import, which the service probably no longer relies on. I still need to check that nothing in the file uses them. The other service that imported the repositories interface namespace and ProjectAttachments entities needs the same cleanup. The build is the main check. A test should confirm that the service still resolves WorkflowOptions values the same way as before.